Tests only start from fresh-process game statics because the play host quietly resets them when it is built. That reset belongs to the test setup, not the host. The "level1" setup each test suite repeats should also be shared.

Today the Host constructor does several things in order. It resets the engine, sets internet reachability, points PlayerPrefs at the given file (or clears it when in memory), calls GameStatics.Reset, and registers the scenes. So any Host also wipes every game static back to its snapshot. That makes the host harder to reuse as a plain driver, and it hides a test concern inside it. I take the reset out of the constructor and give the test side a helper that resets statics first and then builds a Host. The order stays sound because the snapshot is now taken before Engine.Reset and still before RegisterAll. The reset skips UnityEngine namespaces other than Purchasing, so engine state is still handled by Engine.Reset and not touched twice.

Every place that now does `new Host()` has to switch to the helper, or it silently inherits statics from the previous test. While I am in there, the run, enemy and menu suites each repeat the same steps: first-run pref, save at a level, purse (and, in the run suite, experience), daily reward claimed, guide declined. I fold those into one shared Level1 setup. Loading a map directly should also set QuestManager.mapIndex to the slot the map select would give it. A test should check that a static changed in one test is back to its snapshot under a new helper-made host.